When a chasing police bot's forward probe spots another bot car more than halfway along the ray, the doubled distance runs past the ray length. The wheel angle then drops below the gentlest value, even negative, so the bot swerves the wrong way. Distant cars should produce only the gentlest turn.

Today a BotCar hit on either forward probe doubles its distance, so cars cause less swerving than curbs. Nothing bounds that doubled value. wheelAng is 1 - 0.9f * (distance / maxForwardDistance), and the comment says a hit at 45 gives 0.1, which implies maxForwardDistance is 45. A car at 30 then counts as 60, and wheelAng comes out at 1 - 1.2, which is negative. With steer still 1, that reverses the turn. I cap the doubled distance at maxForwardDistance with Mathf.Min for both the left and right hits, so the weakest possible result is 0.1. I keep the doubling as it is, rather than also clamping wheelAng itself, because the cap keeps the distance meaningful. I also update the comment.

The sibling chasers in PoliceBotAI1 and PoliceBotAI2 double distances the same way, so they get the same cap against their forwardDistance. A test should place a BotCar about 30.5 ahead of each driver's lazerL probe, with a curb blocking the sight line. It should then assert that steer is 1 and that wheelAng lies between 0 and about 0.11.